In the MERS export loop, the outer loop variable over the grouped employee list is named `eep`. The name is cryptic and looks like `emp` in the inner loop. Readers should see at once that each pass handles one SSN group, so the record-building logic is easier to follow and maintain.

The method in MersExportViewModel walks groupedEmployeeList. Each element is one SSN group, as the comment above the loop says. From each group it builds a single MersRecord, then iterates the employees inside it with an inner `emp` loop. The outer variable is called `eep`. That name says nothing about what it holds, and it sits one letter away from `emp`, so the nested loops are easy to misread. Renaming it to `ssnGroup` matches the existing comment and makes the group-versus-member split plain. I prefer that to something like `group`, which says less, and to renaming the inner variable, since `emp` is already clear.

This is a pure rename with no change in behaviour. I need to update every reference to `eep` within the outer loop body. The inner `foreach` is the obvious one, but I still need to check the rest of the body for any other use. No new tests are needed. The existing export tests, if there are any, should pass unchanged.